Copying a pipeline "as global" from an application has no test showing what happens when a global pipeline with the chosen name already exists. The copy must be refused with a clear "already exists" message and must not start an editing session over the existing global pipeline. Without a test pinning this down, a later change to the copy page could quietly overwrite shared global pipelines that many applications depend on.

The copy page is reached through CopyPipelinePage.BuildUrl(app, true), where the flag probably selects copying into the global scope. When it succeeds, it looks like a working file is stored in temporary files under PipelineEditorPage.GetWorkingFilePath for the target id. The refusal path for a name clash with an existing global pipeline still needs a look, but whatever it does now, nothing guards it. So I set up an application with an "Alpha" pipeline and write a global "SharedDeploy" pipeline straight through RaftItems. I call PipelineCache.InvalidateAll afterwards so the page sees the new item. Then I post the clone form asking for "SharedDeploy" as the new name.

The test should pin down two things. The response body contains "global::SharedDeploy already exists". And no temporary file exists at the working path for the global id, which means the existing global pipeline is not opened for overwrite. Checking the message alone would miss a page that warns but still creates the working copy. I take the file snapshot before cleaning up, and I delete the global item and invalidate the cache before the assertions. That matters because global pipelines are offered to every application, and a leftover would leak into other tests in the class even if an assertion fails. I put the write-and-invalidate steps into a WritePipeline helper. I also add a WorkingPipeline helper that reads a working copy back from temporary files for tests that need to inspect what was copied.